When there are no IPv4 addresses, the dual-stack connect routine moves the IPv6 addresses into the first lane using a hand-written three-line swap through a temporary. That line is cluttered and harder to read than it needs to be. Make the swap read clearly, with connection behaviour unchanged.

In the connect routine of CiftYiginBaglanti, the resolved addresses are split into v4 (InterNetwork) and v6 (everything else). If v4 is empty, the two arrays are exchanged so that the first lane runs on the IPv6 addresses. After that, if v6 is empty, only SeritAsync is called on v4 with a zero delay. The exchange is written as a temp variable and two assignments inside a braced block on one line. It is correct, but it takes effort to read and is easy to get wrong if someone edits it.

I'll replace it with C# tuple assignment, (v4, v6) = (v6, v4), and keep the explanatory comment. The semantics stay exactly the same: both arrays swap, so an IPv6-only host ends up with v4 holding the IPv6 addresses and v6 empty. That still reaches the single-lane path. Nothing else has to change. A test should confirm that an IPv6-only address list still connects through one lane without delay.